When a shipment detail's quantities are rolled back onto its requirement details, the cancel quantity is not fully rolled back. Once the shipped quantity runs out, later requirement details and their ship plans keep their cancel quantities. A detail that covers the remaining amount also does not use it up, so later details can be reduced again. Both quantities should each be spread once, in plan-date order, until they are used up.

The loop walks the requirement details of soDetail ordered by RequirePlanDate. It takes off the shipped quantity (qty) and then the cancel quantity (cancelQty), and mirrors each change onto the matching ship plan's ActualQty and ActualCancelQty in dpls. The early exit checks only qty, so any detail reached after the shipped amount is used up is skipped entirely, and its cancel quantity is never reduced. There is a second problem. When a detail can absorb the whole remaining amount, it subtracts that amount but leaves qty and cancelQty unchanged. The next detail then subtracts the same amount again, and the early exit does not stop this for qty, since qty never reaches 0 in that branch. I fix both. The loop will exit only when both quantities are used up. Each "covers the rest" branch will zero its counter, mirroring the else branches, which already reduce the counter by what the detail absorbed.

Edge cases: when qty is already 0 but cancelQty is not, the shipping step probably falls into the covering branch and subtracts 0 from ShippingQty and ActualQty. That is harmless. When cancelQty starts at 0, the existing cancelQty <= 0 return still skips the cancel step. A test should use a shipment that is 10 shipped with a 10 cancel, over details of 6 then 8 shipped and matching cancel quantities. It should check that each quantity is spread once, in order, onto both the details and the ship plans, and that details after the shipped amount runs out still have their cancel quantity reduced.